When the metadata database is not SQL Server, resolving which project, model and view a user lands on does not work. The method that picks the current or default ids goes straight to raw SQL operations against the metadata database. It should behave the same on every supported metadata database. It needs to check the user's read access to the project and model, skip deleted or incompatible models, fall back to the user's stored defaults, and otherwise pick the first readable model or project. Without this, users on those providers get no usable starting view.

Today GetCurrentIdsOrDefaultIds checks ids against permissions inside a try block that catches FaultException<UnauthorizedAccess> and returns null. It then reads the stored default project, model and view, and either finds a model in the requested project or falls back to the stored defaults. It finishes by asking GetDefaultIdsForModel for a view, and if nothing fits it takes the first model the user can read. It gets there through SqlDatabaseOperation and the overload of GetDefaultIdsForModel that takes a SqlConnection and SqlTransaction. All of that assumes a SQL Server connection. On the other metadata providers that path cannot run, so this entry point breaks for them.

Several neighbours are getting context-based branches alongside this: GetStoredDefaultProjectModelAndViewId, GetModelIdsWithPermissions, GetProjectIdsWithPermissions, and a new connection-less GetDefaultIdsForModel(long, bool) that reads the stored default view through PaContext. With those available, I can write the non-SQL Server version as a separate private method, GetCurrentIdsOrDefaultIdsFromContext. GetCurrentIdsOrDefaultIds calls it first thing when IsSqlServerMetadataDatabase is false. I'm choosing a clean early branch over weaving conditionals through the existing method. The existing method threads a connection and transaction through every call, and keeping the SQL Server path exactly as it is limits risk. The cost is two copies of the decision logic, which I'll keep step-for-step parallel so later edits are easy to mirror.

The new method follows the same order of checks. If a model and project are given and the user has Read on the project, it falls back to a project-only id in two cases. One is when HasAccessibleModelCompatibilityVersion fails. The other is when the user lacks access to deleted models and the model is deleted. The deleted check goes through PaContext.OperationWrapper with dbContext.IsDeletedModel. If a project is given without permission, ids becomes null. Next comes the project-only case. When the requested project differs from the stored one, it returns an empty ModelViewId if the user cannot read the project. Otherwise it looks up the first accessible model in the project and returns the project id alone if there is none. After that come the stored-default fallback, the final permission and compatibility check, and finally the first readable model or project. If the user can read nothing, it returns null.

There are edge cases to keep straight. A ViewId of 0 means "take the model's default" and goes through GetDefaultIdsForModel. A null ViewId on the chosen ids also goes through GetDefaultIdsForModel, but with preferUserDefaultView set to false in the final branch, as in the SQL path. When the stored defaults are adopted as they are, their ViewId is set to null first. The new GetDefaultIdsForModel returns null if the user lacks ModelRead, so callers may still get null on that path, just as before. The FaultException<UnauthorizedAccess> catch has to wrap the new method too, so unauthorized callers still get null rather than an exception.

Beyond the neighbours already mentioned, whatever HasAccessibleModelCompatibilityVersion, GetFirstAccessibleModelIdInProject and GetIdsByFilterId use underneath probably needs a look. If any of them opens a SQL Server operation of its own, calling it from the context branch will still fail.

Tests should run on a non-SQL Server metadata database and cover a specific set of outcomes. A readable project and model come back with a view filled in. A deleted model collapses to its project for a user without deleted-model access. An unreadable project gives an empty ModelViewId when only the project is requested. With no ids given, the stored defaults are used. A user with no readable models but a readable project gets just that project, and a user with access to nothing gets null. Ideally the same cases run on SQL Server and produce the same answers.